When a call to AS_ApplyUpdates or EjecutarSQL times out, the client silently reconnects and sends the same request again. The server may already have applied it, so a write can run twice. A timeout should surface to the COM caller as an error and not be retried.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then reissues com.AS_ApplyUpdates with the same Delta. The one in EjecutarSQL does the same with com.EjecutarSQL. A timeout on the channel only means the reply did not arrive in time. The server may well have committed the delta or executed the SQL, so resending risks a duplicate write. Reconnecting does not make that safe, so I drop the retry. I raise a COMException whose text starts with the exception's full type name, so a COM client can tell a timeout apart from other failures. I need to check what Message refers to in each method, since I concatenate it to the type name. In EjecutarSQL I put a separator before it; in AS_ApplyUpdates I don't. The generic Exception handlers stay as they are.

For tests, I force the channel to time out by setting OperationTimeout to zero on the private com field through reflection. Then I assert that AS_ApplyUpdates and EjecutarSQL each throw a COMException whose message contains "TimeoutException".